Tests that need a particular random outcome, such as a shop that offers a Heart, have to swap the game's global random generator and put it back in try/finally. If one forgets, the seed leaks into later tests. The outcome then depends on which tests ran before, and random-dependent tests can pass or fail by order alone. Each play session a test starts should begin from a known random state. A test that needs a specific seed should only have to set it, with no cleanup.

Right now ShopRefusesAFullHeartThenGoRunsOn saves misc.G.random and sets it to new System.Random(SeedWithHeart) before calling Saved(1, 1000). It restores the saved generator in a finally block. The fire tests in the other test class do the same dance with seed 3. This exists only because the generator is process-wide state that nothing resets between tests. Every test that touches it has to clean up after itself, and any test that doesn't touch it inherits whatever sequence was left behind.

The plan is for starting a play session to put the generator into a known state, so tests no longer need to restore anything. That changes the ordering in this test. Saved builds the play, so if the play reseeds on construction, seeding before Saved would be overwritten. The seed has to be set after Saved returns and before the run that reaches the interstage shop. The same applies in BuyAndRunIntoFire, where the seed moves to just after new Play(). The try/finally wrappers then become noise and can go. I should check that nothing between Saved and the shop run draws from the generator unexpectedly, or SeedWithHeart may stop yielding a Heart offer.

The test should still pin down the same behaviour. With seed 1 the shop offers a Heart. Buying it with full hearts shows "Desc: Your hearts are full." and leaves VillageCoins at 1000. After Ok, Cancel and Go, the stage completes with a time result and Stage.W1.S2.Dist reaches 10000. The test should also hold regardless of which tests ran before it.